The extension methods that turn mesh data, mesh objects, texts, texts with lines, floors and textures into their serializable message forms are noisier than they need to be. Each one builds a local `result` only to return it on the next line. The mesh data conversion spells out `System.Collections.Generic.List` in full. The file also carries a using-alias for `SerializableMeshObject` that points back into its own namespace. Please tidy these conversions so they read plainly, in the same cleanup spirit as the rest of the streaming code. The produced objects and every mapped property must not change at all.

Each `ToSerializable` overload in this static extension class has the same shape. It declares `var result = new SerializableX { ... }` with an object initializer that copies properties from the interface (`IMeshData`, `IMeshObject`, `IText`, `ITextWithLine`, `IFloor`, `ITexture`), then ends with `return result;`. The texture overload writes the type out explicitly, `SerializableTexture result`, where the others use `var`. The mesh data overload builds four new lists from `Indices`, `Normals`, `Positions` and `TextureCoordinates`, using fully qualified `System.Collections.Generic.List<T>` names.

None of this is a bug. The temporaries are simply unnecessary. Elsewhere in this cleanup the same pattern is going away: the color conversion, `GetMessageType`, and `Serialize`/`Deserialize` in the message framing code. Magic message numbers are also being swapped for `MessageIds` values. These conversion helpers should match that style.

The alias `using SerializableMeshObject = Ralsafen.Rendering.Common.Streaming.Messages.SerializableMeshObject;` looks redundant, because the class already lives in `Ralsafen.Rendering.Common.Streaming.Messages`. An alias might exist to break an ambiguity. If one of the imported namespaces, such as `Ralsafen.Rendering.Common.Meshes` or an interfaces namespace, also declared a `SerializableMeshObject`, the alias would matter. Even so, a type in the enclosing namespace takes precedence over types brought in by using directives. So the in-namespace type should still resolve without the alias. I'll still check that dropping it leaves a clean build with no ambiguity error.

The plan is to return each object initializer directly and add `using System.Collections.Generic;` so the lists read as `new List<int>(...)` and so on. I considered turning the methods into expression-bodied members. That would make the change larger and differ from how the neighbouring methods are written, so a plain `return new ...` is the smallest readable change. I'll leave the texture initializer's `Format=texture.Format,` spacing and trailing comma alone, since reformatting isn't the point.

Edge cases are few because the semantics are identical. Evaluation order of the initializer is the same whether or not the value lands in a local first. The list constructors still copy their sources, and they still throw if `meshData.Indices` or any other source is null, exactly as before. Reference fields such as `BitmapArray` on floor and texture are still assigned by reference, not copied. Adding the `System.Collections.Generic` import could in principle introduce a name clash with something in the other imported namespaces. I'll confirm the file compiles cleanly with it. Only members of this class are being touched. Callers like the texture request handler use `texture.ToSerializable()` and need no change.

For tests, a round-trip check per overload is the right pin. Build a stub of each interface with distinct values, call `ToSerializable`, and assert every mapped property equals the source. For mesh data, assert that the lists have the same contents but are new instances, so later mutation of the source doesn't leak into the message. It's also worth running the `Serialize`/`Deserialize` framing over a converted `SerializableMeshObject`. That confirms the type still resolves and serializes the same way after the alias removal.